Under Mono the application can recurse without end as it starts. The form's Load starts a device check before Mono records the form's handle as created, so the check finds InvokeRequired false and SetMicroScanPCApplicationText recurses. Startup should work the same on Mono as on Windows. The tests that drive the form should create and run it exactly as the real program does, so they catch this. They should also close the form only after its background device check and firmware update have finished, not while either is still running.

The harness builds the form and hands it straight to Application.Run, and its comment says this is how Program runs it. I am changing Program to touch form.Handle before Application.Run, because Mono raises Load before the form's own handle counts as created. The device check that Load starts could then see InvokeRequired false and recurse in SetMicroScanPCApplicationText. If the harness keeps its present shape, it no longer matches Program and would hide exactly this failure. So the UI thread in the harness reads form.Handle the same way before Application.Run, and the class comment says the form is made and run as Program does.

The second part is teardown. Today the harness waits only for the microScanDeviceConnected thread, once before the job and once inside the waiting-text test. Then, in finally, it hides and closes the form. A test that triggers an update can still have writeS19FiletoDevice running when Close happens. That thread probably keeps touching controls through Invoke, so closing under it risks a disposed form or a hang in ui.Join. I am widening WaitForDeviceCheck to wait on both fields and renaming it WaitForThreads. I am also calling it in finally before the close, not just before the job. It still runs before the job, because Windows sends no arrival while a check is running and a running check would abort the next one.

One edge case is that writeS19FiletoDevice is probably unset until an update starts, so it can be null. The wait treats a null thread as already ended rather than throwing. The existing WaitFor helper gets a message naming the thread, so a timeout says which one stalled. I am keeping the reflection lookup on MicroScanPCApplication, since both fields are private instance members there. The call site in the waiting-text test moves to the new name as well.

Tests should pin down three things. The form opens and shows under the harness with the handle created first, with no recursion. Every job ends with both threads finished before Close runs. Existing device-change sequences, such as a removal followed by an arrival, still behave as before.